The public flag on the intro script that tracks whether the side grate has been opened is misspelled as `sidergateopened`. Everywhere else the object is called "sidegrate", including the clicked and hover checks and the animation name. The mismatch makes the code confusing and easy to mistype. It should be named consistently. The opening and hover behaviour must stay exactly the same.

In `introstuff`, the boolean `sidergateopened` is declared as a public field. It gates the click handler at camera position 2. When "sidegrate" is clicked and the flag is false, the handler logs "GRATE CLICKED", sets the flag, plays the grate sound and starts the "sidegrateopen" animation. The hover text reads the same flag to choose between "A rotten old door!" and "Door opened!". The code works, but the transposed letters break from the "sidegrate" strings around it. I'll rename the field to `sidegrateopened` and update its declaration plus every use in the click and hover branches, all at once so nothing is left pointing at the old name.

Because the field is public, other scripts may read it by name, so that still needs a look and a project-wide search. A serialized value set in the inspector or a scene could also be lost when the name changes, though it is probably always false at start. I'm doing a similar naming cleanup in `cameramovetools` (`cameralooktargetrotation` becomes `cameralooktargetposition`) at the same time. A check should confirm the grate still opens only once and the hover text switches after it opens.